Beating level 1 doesn't unlock level 2 on the level-select screens. After finishing it and returning to the main menu, level 2 still shows its lock on both the main menu and the map, and pressing it does nothing. Levels 3 to 9 have the same problem. Levels 10 and up don't seem to. The menu and the map should show the unlock state the game has actually recorded. Each level from 2 to 9 should become selectable and show Half, and later Full, once it is unlocked. Right now players can't reach most of the early game from the menu.

MainMenuScript decides the state of each level from a PlayerPrefs integer. For level N it hides lockN and shows HalfN when the key is 1, and each later block turns the previous Half into Full, so the blocks have to stay in ascending order. The SelectLevelN handlers use the same key as a gate. If it is 1, they set leveltoLoad and call Application.LoadLevel(61). Otherwise the press does nothing. For levels 2 to 9 the menu reads the unpadded names "Level2" through "Level9". Chawal's Update drives the map sprites the same way with the same unpadded names.

A missing key reads as 0, so any mismatch between the name the game saves and the name the menu reads fails silently: the lock simply stays. Levels 10 to 60 already use two-digit names and are not reported as broken. That suggests the recording side uses two-digit names for every level, which would make "Level02" to "Level09" the keys that actually get set. I still need to look at where a finished level is recorded to confirm this. The end-to-end check I want will settle it either way: finish level 1, return to the menu, and see level 2 unlocked.

I could make the writer drop the padding for single digits instead. Fixing the readers is the better choice for two reasons. Progress players have already saved is probably under the padded names, so reading those names honours it without any migration. And a fixed two-digit scheme from "Level02" to "Level60" is uniform, so nobody has to special-case levels below 10. That means changing the strings in the unlock blocks for 2 to 9 and in SelectLevel2 to SelectLevel9. The doc comments on the lock fields and on SelectLevel2 currently say "LevelN" and "Level2", so they should name the padded form. The ordering comment's example should use "Level02", "Level03" and "Level04" too. The ordering of the blocks and what each one toggles stay exactly as they are.

Chawal has to change in the same way, or the map and the main menu will disagree. Its blocks for 2 to 9 read the same unpadded keys and need the padded names. I should also search the project for any remaining reads of "Level2" to "Level9", such as a reset, a cheat or a debug path, so that nothing still reads the old names.

On edge cases, level 1 has no key and must stay playable. Any save that somehow holds only unpadded keys would show those levels as locked after this change. I'm accepting that, since the writer is probably padded already. Levels 10 and above need no edits. The cascade still depends on strict ascending order, so changing the names must not reorder any block.

The existing test seeds "Level2", "Level3" and "Level4", and its expectation of lock5-60, Half4 and Full2-3 on both screens only made sense with the old names. It should seed the padded keys and keep the same expected sprites. The test that picks a level should seed "Level02" so that SelectLevel2 still reaches the loading scene while SelectLevel5 stays on the main menu. Most importantly, I want a test that starts fresh, plays level 1 to completion, and returns via MainMenuButton. On both the menu and the map it should then show lock3-60 and Half2. That ties the reader to whatever the game actually writes, so the two can't drift apart again.